When a scene that carries its own Localization object loads again, for example after a reset, the loaded language texts vanish and lookups stop returning strings. The duplicate being discarded should leave the live instance's dictionary and language state untouched, so text keeps resolving.

Right now OnDisable runs for every Localization component. That includes the duplicate that Awake removes when a scene brings in a second copy. Each run resets localizationHasBeenSet, sets mLanguageIndex to -1 and clears mDictionary. Those are shared static tables, so destroying the duplicate wipes what the surviving instance loaded. The fix is to return early from OnDisable unless mInstance is this, so only the cached instance tears the tables down. I could try to stop the duplicate from being disabled at all, but Awake's removal path probably still needs a look, and the guard is local and simple. One edge case: if mInstance is already null or points elsewhere, the real instance's teardown is skipped. That needs checking. I'll also update the doc comment.

Separately, the lazy instance getter calls Instantiate on Resources.Load directly. When the prefab is missing, that fails before the fallback to new GameObject("_Localization") is reached. I'll load the prefab first and instantiate it only if it isn't null. The test should load InitScene, set English with a key, load InitScene again, run a frame, and assert Get still returns "Hello".